On the trial tower, once the day's challenges are used up, pressing challenge on the next floor asks whether to spend 10 gold (元宝) on one more attempt, but confirming does not reliably work. The server should decide the purchase from its own gold balance, not from what the client shows. With too little gold, the player should see "元宝不足" and gain no attempt. With enough gold, the player should get one attempt, the purchase should be counted, and the gold shown should drop by 10.

The confirm prompt already appears with "是否花费10元宝购买一次挑战次数？", so the client side of the flow probably exists. What likely needs work is the server handler behind BtnEnter: it should check gold on the server, charge it, and report back. The role record holds towerTimes, which with a value of 0 here probably means remaining attempts, and towerLayer. It also needs a purchase counter, which I'll keep as towerBuys. Keeping that count per role seems better than inferring purchases from towerTimes, because a daily reset or a later price rule would probably need to know how many buys were made. I still need to look at where the daily reset clears tower fields so that towerBuys is reset too.

The tricky case is a client whose display is stale. The test opens the tower panel while the role has 500 gold, then sets the server-side gold to 5. The client still shows 500, so any check done on the client would let the purchase through. The server must refuse, send the "元宝不足" message, and leave towerTimes at 0. After gold is set back to 500, a second confirm has to raise towerTimes to 1 and towerBuys to 1, deduct exactly 10, and push the new balance so the gold label reads 490. The test should check all of these: the refusal text, the unchanged attempt count, both counters after the purchase, and the refreshed gold label.